The UI test helpers can't yet drive the registration (Pendaftaran) screen the way a user does. Tests need a way to click a control such as the student list, to type a character into a box and see whether it is rejected, and to seed lookup rows like majors directly in the database.

The Ui module already runs actions on the UI thread and answers message boxes. The Db module resets the database and has Scalar for queries. What it lacks is a way to fire a Click on a control that has no PerformClick. Selecting a row in tabel_siswa only loads the student when Click fires on the ListView. It also lacks a way to feed a keystroke through the KeyPress handlers that filter input on numeric fields. Control.OnClick and Control.OnKeyPress are protected, so I call them through reflection on the base Control type. For the keystroke I build a KeyPressEventArgs and return its Handled flag, since handlers refuse a character by setting Handled. That lets a test assert that a letter is refused and a digit is accepted.

For seeding, Scalar already runs any statement. I add Execute as a thin wrapper so that INSERT statements in test constructors read as intent rather than as a query whose result is thrown away. The new Pendaftaran tests use both helpers. They should pin down that clicking a selected row loads its data, and that refused keys report True.